The vApp tests never check what happens when someone moves a vApp to a host outside its own cluster or host. That move should be refused with a clear message, and the vApp should stay usable afterwards. A test needs to lock this in so it cannot silently regress.

The vApp test currently renames A2 to A3 with Set-VApp and moves A3 into A1. It then starts A1 and checks that v1 reports PoweredOn. Every move it makes stays inside the same container, so nothing covers a move to an unrelated destination. No implementation code is changing here, so the rejection probably already exists in Move-VApp. I still need to confirm that the message it gives contains "only within its own cluster or host". I am only adding coverage for that behaviour.

I add a second host, esx-vapp-b, to $dc with Add-VMHost. The -Force flag probably gets past a confirmation or certificate step. I then try to move A1 onto that host. I call the overload of host.Run that puts the output into otherHost, so the failure is collected instead of ending the test. I check for the message with Assert.Contains so that the wording around the key phrase can still change.

I place this step just before Start-VApp A1 on purpose. The later checks, that A1 reports Started and v1 is PoweredOn, then also show that the refused move left A1 and its VM intact.